The debug-data model that the language service reads exposes its members under single-letter names: a reader called `r`, a parse tree `s`, jump records `x`, symbol lookup `t`, function lookup `i`, and fields such as `f`, `c` and `e` on records. Code that consumes it, including source insights, token indexing and the implement-interface and create-implementation smart tags, is very hard to read or review. A check like `ta.f == 0` or `t.c` says nothing about what it tests. The members should have descriptive names, and every consumer should keep behaving exactly as it does now.

In this class, the source-insights code reads debug data through `DebugData.r(data.DebugBlock)`. It builds folding regions and creates a `TokenSpanIndex` when `rdbInfo.s` is non-null. It adjusts function outlining when `rdbInfo.x` is present, `outlineNodes` is non-null and the setting allows it. Later it builds code annotations by walking `rdbInfo.x!.d`, skipping records where `t.c` is set and turning `t.f` into a code jump placed at `t.e`. `CreateCodeJump` calls `rdbInfo.i(id)` and rejects a zero `f`. It calls `rdbInfo.t(id)` and rejects a null `f()`, and it passes `ta.f` on as the jump kind. The logic itself is fine. The trouble is that nearly every name hides what it stands for. The nearby comments already describe the meaning, such as flagged records being skipped and a zero kind returning default, so the names can follow the comments.

I plan to rename members on the debug-data types rather than wrap them in accessors or extension methods. A wrapper layer would leave two vocabularies side by side, and the single-letter members are what make every consumer unreadable. The new names come from how the members are used. `s` becomes `ParseTree`, with `Nodes` and `Sites`. `x` becomes `Jumps`, with `Records`. A record's `c`, `f` and `e` become `Suppressed`, `SymbolId` and `Offset`. `i` and `t` become `GetFunction` and `GetSymbol`. On a symbol, `f()` becomes `GetFullName()`. The reader `r` becomes `Read`. For functions, `f` becomes `Kind` and `b` becomes `OwnerId`. Scope lookup `c` becomes `FindScope`, returning a range with `Start`, `End`, `ScopeId` and `IsValid()`.

This touches more than this file. `TokenSpanIndex` uses the parse nodes' offset, symbol id, kind and read-only flag, the `g` symbol dictionary, and implementation sites with their missing-method lists. The implement-interface smart tag uses `u` (classes), `FindScope`, symbol names and function owners. The create-implementation smart tag uses the qualified name and scope start and end. Each of these needs the matching rename. Other files probably also reference these members, so I still need to sweep the project until it compiles with no old names left. Helpers such as `PairUtilities.c`, `OutlineBuilder.r` and `PairUtilities.e` live elsewhere, and I'm leaving them alone for now.

The edge cases are about keeping behavior identical. The null checks on `Jumps` and `ParseTree` have to guard exactly what `x` and `s` guarded, and `rdbInfo?.Jumps` must keep the null-conditional. The `uint.MaxValue` sentinels for builtins and ownerless methods stay as they are, and so does the zero-kind rejection. I also need to check that no member is reached through reflection or serialization by name, because a rename would silently break that.

Tests should check that behavior is unchanged. From the same debug block, the code must produce the same folding regions, the same annotation offsets and count with suppressed records excluded, the same code-jump validity for zero-kind and nameless symbols, and the same implement-interface insertion point and class name.